Model objects whose list properties hold the same items in the same order compare equal through Equals but can still produce different hash codes. This breaks the Equals/GetHashCode contract, so value-based lookups in dictionaries and hash sets are unreliable. Hash codes should follow list contents.

In this model's GetHashCode, InRouteFilters and OutRouteFilters are folded in with the list's own GetHashCode. That is the reference hash, so two separate list instances holding identical items usually hash differently. The existing comment already says Equals compares these lists with SequenceEqual. So equal objects can land in different buckets. The same pattern appears across many sibling models, such as Results, Markers, IncludedFields, CaCerts and DadStatuses, so I am fixing it the same way everywhere.

I will walk each list in order and fold every item in with the existing hash * 59 + value step. A null item contributes 0, and a null list stays skipped as before. I keep the order-sensitive fold on purpose because SequenceEqual is order-sensitive. An order-independent combine would hash too loosely. Other list fields, such as DynamicParams, need the same check. Tests should build two objects with distinct but equal lists and assert their hashes match, including lists that contain nulls.